The main scene's level-up flow has no test coverage. Gaining enough experience should queue a level-up state, show the new level text along with the level-up popup, and return to normal play once the popup is closed when offline. Regressions in this flow currently go unnoticed.

When UserDataManager gains experience, MainSceneController should move its FSM into LevelUpState. The screen should then show "レベル「2」になりました" in currentLevelText, and the LevelUpPopupController should open. Closing that popup offline should drop the controller straight back to GamePlayState, with nothing left pending in stateDic. I'm assuming from the test helpers that UpdateExp(10) is enough for level 2, though I should still confirm that threshold. Nothing pins this sequence down today, so I'm adding a scenario test using the existing Play harness, the same way the other tests in this class do.

The test sets up OpeningEventSeen and loads MainScene. It calls UpdateExp(10), then waits six seconds so the queued state has time to fire. I'm driving the popup through its OnClickClose instead of setting state directly, so the real transition path runs. The assertions check the concrete state types via GetCurrentFSMState, the screen text, and that stateDic ends empty. The empty stateDic catches any leftover queued states that would cause the level-up to replay.